The print button on the map (Peta) screen has no UI test, so a regression where clicking it fails to reach the printer would go unnoticed. We need coverage that clicking it, then confirming the print dialog, actually produces printed output.

The test class already drives screens through Ui.Run and ShowPeta, and it has helpers that answer common dialogs before a click opens them, such as the colour dialog. Nothing exercises GButtonPrint, and the print dialog has no such helper. So first I add OnPrintDialog to the support class. Like the colour helper, it goes through OnCommonDialog, here with PrintDialog, and presses its accept_button. It has to be armed before the click, because the dialog blocks the call.

For the assertion I don't want to mock printing. The test machine probably prints to a PDF printer that writes into a PDF folder under the user profile, so I count the *.pdf files there before the click and wait until there are more. The folder may not exist yet, so the count falls back to zero. Waiting is needed because the spooler writes the file after the click returns. Counting new files, not checking that the folder exists, keeps PDFs left by earlier runs from giving a false pass.